The password generator converts each randomly picked character to a string by hand before appending it, which is redundant noise in the building code. Those conversions should go so the logic reads more plainly, and the passwords produced must stay exactly the same.

In `PasswordGenerator`, a leading letter is appended when `beginWithLetter` is set, and the main `while (Result.Length < length)` loop builds a candidate `next` from `Result` plus a random pick from `AvailableChars`. Both places call `.ToString()` on whatever `GetRandomCharacter` returns. That call is probably a char. C# string concatenation already turns a char operand into text, both with `+=` and with `+`, so the explicit conversion adds nothing. I'd rather drop it than rework `GetRandomCharacter` itself, which still needs a look before I'd touch its signature.

The behaviour has to stay the same. `next[Result.Length]` still indexes the newly added character for the `noDupeChars` check. `RemoveSequentialChars(next) == next` still compares whole strings. The similar-character filtering for the first letter is unchanged. There is one trap: a char plus a char would add numerically. Here the left operand is always a string (`Result`), so that cannot happen. No other code needs to change. A test should pin down the length and each option's constraints on the output, and show that the first character is a letter when `beginWithLetter` is set.